The shared framework namespaces have moved from VALRIVIA.Framework to PSC.Framework, but this form's code still imports the old VALRIVIA.Framework namespaces. It needs to use the PSC.Framework names so the project compiles against the renamed library, consistent with the other updated files.

This file imports six framework namespaces under VALRIVIA.Framework: UI.Forms, Globalization, Globalization.Localizer, the root Framework namespace, Collections and Net. The library now exposes them under PSC.Framework with the same sub-namespace structure. The other files in this change, such as UploadWindow, the Controller and the Sheets, move to matching PSC.Framework names. If this file keeps the old imports, they no longer resolve. Every type it uses from them, probably the localizer items, form bases and collections, then fails to compile. The fix is a one-for-one prefix swap in the import block. The Midarel, SFC.Uploader and GrapeCity imports stay as they are.

In the hunks I have, this file's change is limited to the import block. I still need to search the file body for fully qualified VALRIVIA.Framework references. UploadWindow has several of these, for example event-arg types and ResourceItem, and any left behind would break the build. XML doc comments that name the old namespace are worth updating as well, even though they do not affect compilation. The project's assembly reference probably also needs to point at the renamed library; I should check that. The real check is a clean build of the whole solution, plus a search that finds no remaining VALRIVIA references.